The ProductSource custom control does not reliably push edits back to the bound ItemsSource. When items change inside the control, it assigns a fresh array to ItemsSource directly. That can overwrite a one-way binding, and a binding that isn't explicitly two-way never sees the update. Edits inside the control should flow back to the view model by default without breaking the binding.

Today ItemsSourceProperty is registered with plain PropertyMetadata carrying a null default and _onItemsSourceChanged. A binding on it is therefore one-way unless the consumer marks it TwoWay. When the internal collection changes, the handler writes ItemsSource = _items.ToArray(), which goes through SetValue. Per the comment, that write re-enters ReInitItemsSource and replaces _items with a copy. With a one-way binding, a local SetValue probably discards the binding, so the control stops tracking the source. With no two-way mode, the new array never reaches the view model either way.

I'll switch to FrameworkPropertyMetadata with BindsTwoWayByDefault, keeping the null default and the same change callback. That makes plain bindings propagate back. I'll also make the internal write use SetCurrentValue so that it updates the effective value without replacing whatever binding is set. I could require TwoWay at every call site instead, but that is easy to forget. The re-entry through _onItemsSourceChanged stays as it is. Tests should check that after an add or delete the bound source receives a new array, and that the binding is still active afterwards.